Setting the Size of a drawing element that has an Owner gives the wrong result once the owner itself is scaled. The element comes out bigger or smaller than asked. Setting a size should yield exactly that on-screen size, whatever scaling the owner chain applies.

In the Size setter, when Owner is null the value is stored straight into m_Size. Otherwise the code keeps m_Size as the unscaled size and derives xFactor and yFactor by dividing the requested width and height by m_Size. That only works if nothing above the element scales it. The owner's own scaling probably compounds with these factors when the final size is worked out. If so, an owner at factor 2 makes a requested 100 show as 200. The fix is to divide by m_Size times Owner.FinalXFactor and Owner.FinalYFactor, so the element's own factor makes up only the rest. I prefer this to rewriting m_Size, because m_Size stays the reference for later rescaling.

Edge cases: a zero owner factor or a zero m_Size dimension now gives infinity or NaN, as the zero-size case already did. I need to check that FinalXFactor really is the owner's compounded factor and how the final size is computed from it. A test should nest an element under a scaled owner, set Size, and assert the resulting final size equals the request.